Tooltips for the account-performance chart controls (the chart selector and the Total, Long and Short radio buttons) are still registered through the old tooltip manager. Across the application, tooltip registration is moving to a different tooltip type. These controls should be registered the same way, so every panel shows its tooltips consistently and one entry point handles registration.

In the localize routine of this class in the AccountPerformanceUi namespace, the code sets the radio button texts from Localization2. It then calls TooltipManager.Instance().SetToolTip for chartSelector, totalRadioButton, longRadioButton and shortRadioButton, each with a translated tooltip key and two false flags. Other panels are moving the same calls to TooltipTypes.ToolTipR.Instance().SetToolTip with unchanged arguments, among them the accounts panel, order entry, the asset allocation, mutual closing and snapshot screens, and the dock pane strip. This file has to follow, or it stays on the old path and its tooltips may behave differently from the rest.

I'll swap the receiver only. The control, the translation key and both boolean flags stay as they are, so the call appears to have the same shape. I'll write the fully qualified TooltipTypes.ToolTipR rather than rely on a using directive. That matches the other call sites and avoids ambiguity. I also need to check whether other TooltipManager calls elsewhere in this file, or in files I haven't touched, still need the same swap. After that, an unused using might be left behind. As a check, I'll confirm that after Localize each of the four controls shows its translated tooltip through ToolTipR.